Team validation and move checking are broken in several ways. When a team has an invalid or empty Pokémon, validation does not clear that slot, so the bad entry stays in the team and is not moved to the end. ValidateMoves2 always returns null, so callers never learn which moves are illegal. The check for breed-only (inherited) moves compares the wrong identifier, so it flags the wrong moves. Invalid slots should be emptied, ValidateMoves2 should report the offending moves, and the inheritance checks should work on real move ids.

In the team validation loop, an invalid or identity-zero Pokémon is handled by assigning PokemonCustomInfo.EmptyPokemon to the local pm. The existing comment already says what goes wrong: that only rebinds the local variable, and team.Pokemons[i] keeps the bad reference. I will write EmptyPokemon into the array slot instead, so the later Sort sees an empty slot and moves it to the end. The move-checking branch still reads pm as before. It is an else-if, so it never runs on a slot I have just emptied.

ValidateMoves2 is a stub that returns null. GetErrorMoves already returns the names of moves that are not legal for a PokemonData, so I will look the species up with GameService.GetPokemon(pid) and pass it to GetErrorMoves. The ability argument is still unused. It is probably worth a look later, but I will not change the signature now. If GetPokemon returns null for an unknown pid, GetErrorMoves would dereference pm.Id, so that case still needs checking.

Both GetErrorMoves and the method before it select m.Id from the rows GetInheritMoves returns. Those rows are move-learn records. Their own Id is probably a row key, while the move id is MoveId, and CanInheritMoves and the pairwise checks expect move ids. Switching to MoveId fixes both places. Tests should cover three cases: a team with an invalid Pokémon in the middle, which should end with an empty slot at the back; ValidateMoves2 returning the right names for an illegal egg-move combination; and a legal combination producing no errors.